FindElementViewEx is hard to follow because its locals have numbered names: e2, e3 and e4. That hides which value is the element being looked up and which is the element taken from a candidate view. The method resolves output data to its dataset and shortcuts to their reference element, then compares data views by their underlying data. Those steps are easy to misread. I want the locals named for what they hold, so the matching rules read clearly and are safer to maintain. Behaviour must stay exactly the same.

The method starts by copying the incoming element into e2. It then replaces e2 with the dataset for OutputData and returns null when that output has no dataset yet. For a ShortCutToData it replaces e2 with the ReferenceElement, and DocBuilderElement has its own branch. After that come two passes over child controls. Each pass takes the element of every ElementView into a fresh local, e3 in one and e4 in the other, and swaps it for the dataset when the view holds OutputData. When both sides are Data it compares them with IsSameData. Nothing here is wrong. The only problem is that e2 and e3/e4 look like siblings, when one is the lookup target and the other is the per-view candidate.

I'll rename e2 to target, since it is the thing being searched for. Both per-view locals become viewElement. The two passes declare it in separate loop bodies and no enclosing scope declares that name, so reusing it is legal C# and signals that the two passes do the same job. I'm leaving d1–d4 and the duplicated loop structure alone. Pulling the shared comparison into a helper would be the natural next step, but it goes beyond a rename. The type checks on view.Element and view2.Element also stay as they are, so no logic moves. This fits the wider cleanup going on alongside it: other locals are being renamed, redundant casts dropped, and namespace comments corrected.

The main check is that the code compiles without scope clashes. I'll also confirm that every use of target sits where e2 did. A regression test should pin down the lookup results. An OutputData element should resolve to the view of its dataset, and an output whose dataset is not yet created should return null. A shortcut should find its referenced element's view. Two distinct Data elements that are IsSameData should match the same view.